The act form crashes in two cases. It crashes when an act has no state yet, because button enabling reads the state code. It also crashes, or saves a meaningless date, when the act date field in the add-official dialog is disabled. New acts and dialogs without a date should work, and the date should be left empty.

InitEnabledOfButtons reads actProvided.State.code right away to decide whether SignBtn and the other buttons are enabled. An act that has just been created probably has no State assigned, so this throws a null reference before the view finishes setting up. I'll return early when State is null and leave the buttons at whatever defaults the view already has. I won't invent a fake state object, because nothing here shows what a sensible default code would be. It still needs a look whether those defaults are what a stateless act should show.

When the dialog result is built, Date always comes from _DlgAddOfficial.DateTime(_ActDate).ToDateStr(), even when the date control is disabled. A disabled picker still holds some value, so a stale or default date gets saved. I'll check IsEnabled(_ActDate) and set Date to null when the field is disabled. Whatever consumes Date has to accept null, and that needs checking. Tests should cover a null State and both the enabled and disabled date cases.